When a limit is saved to CSV and loaded back, its segments come back wrong. If segments were added out of X order, or a limit steps at one X (one segment ends at Y=2 and the next begins at Y=5 at X=40), the round trip scrambles the order or drops one side of the step. Saving should write the points in X order and keep both sides of a step, so that reloading rebuilds the same segments.

Right now `ToArray` gathers points into a `Dictionary<double, double>` keyed on X. Each segment writes `values[BeginX] = BeginY` and `values[EndX] = EndY`, so when two segments share an X, the later write overwrites the earlier Y. At a step that loses either the 2 or the 5 at X = 40. The arrays also come from `Keys` and `Values` in dictionary order, which is basically insertion order, not X order. `SaveToCSV` writes `ToArray()` into the data block, and `LoadFromCSV` rebuilds segments by joining consecutive points. That rebuild is only correct if the points are in X order and every distinct endpoint is present.

I'll drop the dictionary and build two parallel lists. I sort `SegmentLists` by `BeginX`, then by `EndX`. For each segment I append its end point, after its begin point. I append its begin point only when it differs in X or Y from the last point written, so a continuous join isn't duplicated but a step keeps both Y values at the same X. A zero-length vertical piece then comes out of the loader naturally. I also need to update the comment in `SaveToCSV` that says the block holds "distinct" end points. The test should add segments out of order, (40,5)–(80,5) before (10,1)–(40,2), and after the round trip expect three segments: 10→40, a vertical 40 from 2 to 5, and 40→80.